After a flip, respawning the car leaves it where it landed and still moving: every rigidbody is frozen, but the car is never moved to the requested position and rotation and keeps its old velocity. A respawn should put the car at the given spot, fully at rest. Code that holds the scene's instance also wants to subscribe to game-state changes without going through the static hook.

Today the respawn coroutine waits a frame and, if `PlayerCar` exists, loops over every child `Rigidbody` and sets `RigidbodyConstraints.FreezeAll`. It never uses the `pos` and `rot` it was given, so the car stays upside down wherever it was. Freezing only blocks motion while the constraints hold, so any linear or angular velocity left on a body probably comes back when they are lifted. I'll call `SetPositionAndRotation(pos, rot)` on the car's root transform so the child bodies move with it. Inside the existing loop I'll zero `velocity` and `angularVelocity` on each body before freezing it. The null check on `PlayerCar` already covers the case where the car is gone.

For the instance-level subscription I'll add an `OnGameStateChange` event whose add and remove forward to the static `NewGameState`. That way there is one listener list and the existing invocation sites need no change. A separate instance delegate would have to be raised everywhere `NewGameState` is. A test should flip the car, give it velocity, call `RespawnCar`, and after a couple of frames check that the transform sits at the requested position, that `Time.timeScale` is zero and that the car input's `accelerate` is zero.